Two gaps in the station's tests. First, the settings screen reads the four wheel judge values with a plain integer parse. A typo such as "1o0" in the left-front field makes the OK handler throw instead of telling the operator. The wanted outcome: a "提示" message box, no save, and the current judge values and the stored config left alone. Second, the brake scenario only covers axles that pass. It never shows a badly unbalanced axle getting a cross, or that the saved left-front curve really ends on its last reading.

The OK handler of the settings form fills `judgedata` field by field with `int.Parse` on the four judge textboxes. With no guard, a non-numeric entry raises a FormatException out of the click handler, and the operator gets no clear message. I want the handler to show "判定值必须是整数！" under the caption "提示" and return before any of the later settings are gathered or anything is written. Since `Leftfrontjudgeweight` is the first judge field parsed, bad text there means nothing in `judgedata` has been assigned when the parse fails. The in-memory value should then still match what the config holds.

I could validate each box as the user types, or switch to `int.TryParse` per field. But one try/catch around the four parses is the smallest change. It also gives one message for any bad field and one early return, so no half-built settings get saved. The code below the parses, the system settings and whatever follows, is left as it is.

Testing this is awkward because `MessageBox.Show` is modal and would block the UI thread. I'll run the whole thing inside `st.OnUi`. Before invoking `buttonOK_Click` through reflection, I start a WinForms Timer. The modal box keeps pumping messages, so the timer's Tick still runs. It looks through `Application.OpenForms` for a form titled "提示", notes that it was seen, and closes it. After the invoke returns, I stop the timer. Then I assert that the box appeared, and that `mainForm.judgedata.Leftfrontjudgeweight` equals what `configIni.configDataIni(st.Dir).getJudgeConfigIni()` reads back. The test therefore fails both when the exception escapes and when a bad value slips through. I'm assuming the form shares or mirrors `mainForm.judgedata`; that still needs a check.

Next, the brake-test scenario. Axle 2 currently brakes at 150 and 140, which are nearly equal, so the verdict line is all ticks and left/right imbalance is never tested. Changing axle 2 to 200 against 90 keeps the total at 290 of 500, so BRAKERATE2 stays "58" and the overall verdict stays √. Only the axle-2 verdict should flip. The sign then has to read "一轴:√ 二轴:×\n驻车:√整车:√\n". The saved record should carry "200" and "90" for MAXBRAKE2L and MAXBRAKE2R, and everything else stays as before.

The curve assertion is also too loose. `Assert.Contains("200", …Z1LZD)` passes as long as "200" appears anywhere in the comma-separated curve, even inside another number, so it says nothing about the last point. Asserting `EndsWith(",200")` checks that the stored left-front process data ends on the final held value. That matches the stricter `EndsWith("200")` I'm adding to the network-side `readBrakeProcessData` check, so both paths agree on how the curve ends.

A few things are outside this file but belong with the change: the try/catch in the settings handler, and probably the brake-judging and curve-recording code, if the new expectations expose a gap there. The edge cases I care about are a bad first field leaving no partial assignment, a timer that doesn't stay alive past the invoke, and an imbalanced axle whose total rate still passes, so its cross can't be blamed on the rate.